In the Fig 66C–F wind report, the sub-pages (page 2 and pages 4 through 8) can come up empty or fail to render. This happens when the report viewer asks for the same sub-page's data a second time, for example on a re-render, paging or export. After the first request the data is gone, so later requests hand the report nothing. Each sub-page should show the same data every time it is requested during the life of the form. Separately, the list of hidden parameters passed to the report contains the AOG label twice, and it should appear only once.

Right now LocalReport_SubreportProcessing switches on the sub-report name. For Fig66C_F_Page2, Page4, Page5, Page6, Page7 and Page8 it adds ReportDataSource entries built from fields such as objEnclosureClassification, objWallPressureCoefficient, objDesignWindPressure, objPage5_DesignWindPressure, objCombinedNetPressure, objDesignWinwardWall, objDesignWindForces and objPage8_DesignWindForces. It then sets each of those fields to null. The comment next to the SubreportProcessing registration says this on purpose: a second request for the same page would get null.

The report viewer does not promise to raise SubreportProcessing only once per sub-report. Re-rendering, moving between pages, printing and exporting can all ask again. On the second request the handler builds a ReportDataSource around null, so the sub-page shows no rows or raises a data-source error. Setting the fields to null saves a little memory early, but these fields belong to the form, so they are released when the form goes away anyway.

I could rebuild each list on demand inside the handler. That would mean re-running whatever computation fills these fields, which happens somewhere else, and that work is not needed when the values stay the same for the life of the form. The simpler fix is to stop clearing the fields and let the handler hand over the same instances every time. I also need to update the comment by the SubreportProcessing registration so it says the lists are kept, not released. One edge case still needs a look: whether anything reassigns these fields between renders. If something does, a later request would get the new data, and that is probably the desired behaviour.

While I am in the parameter array, I will remove the duplicated reportParaHiddenAogLabel entry so it is passed once, next to reportParaHiddenAogValue. A duplicate ReportParameter name is likely to cause trouble in SetParameters. A test should raise the sub-report processing for each of those page names twice and check that both requests return non-null data sources with the same contents. It should also check that the parameter set holds no duplicate names.